Creating a new alternate treatment case can fail while procedures are being added to it. When that happens, the user gets no feedback: the error goes only to the console, and the dialog just stays open. The user should see the error. If the case was already created before the failure, the dialog should close and hand that case back, so it isn't left orphaned.

Today the catch around AddProcsToNewAlternateCase only writes the exception message to the console, and the dialog stays open. The user sees nothing and may retry, which probably creates another case. The work can fail after m_newCase has been assigned, so a half-populated case can already exist. The form then neither reports it nor returns it to the caller. After the catch, m_treatmentCases.ResumeEvents() runs either way, and that behaviour stays.

In the catch, I'll keep the console line and also show a MessageBox with the exception message under the "Pelnero Dental Systems" caption. Then I'll check m_newCase. If it is non-null, I set DialogResult to OK and call Close, so the caller gets the case the same way it does on success. I considered deleting the partial case instead, but I won't: rolling it back is riskier than letting the user see it and fix it. If m_newCase is null, the dialog stays open as it does now. A test should force an exception after the case exists and check that the dialog returns OK with that case. It should also force an exception before the case exists and check that the dialog remains open.